The per-node and per-edge data map accessors used throughout the layering code have opaque names. Reading an int is FjE7, writing an int is JjEd, reading a bool is VjEc, and writing one is EjEg. The provider and acceptor interfaces are called IAMR and FAMG. Code that computes layers, tree in-degrees or bucket queues is hard to read and review because nobody can tell at a glance whether a call reads or writes, or which type it handles. The accessors and interfaces should carry descriptive names. Every call site should keep its current behaviour exactly.

This file assigns layers. A first pass over t sets every node's value in map c to -1. A second pass gives each node one more than the largest value among its n.cAp2() neighbours, and it returns the overall maximum plus one. A later routine sorts nodes into buckets by their layer. It then walks from maxLayer - 1 down to 0 and pulls a node towards the smallest layer among its n.LApb() neighbours. It does this only when that smallest layer exceeds the node's own layer plus one and when n.XApW() >= n.YAp5(). Finally it copies layers into a dist array indexed by mApJ() and writes the results back. All of this runs through FjE7 and JjEd, and those names say nothing about whether a call reads or writes an int.

The real problem is naming, not logic. I want the integer accessors called GetInt and SetInt, to match the GetBool, SetBool, Get, IDataProvider and IDataAcceptor names used by the other layering and subset code in this change. I prefer a true rename of the interface members over adding wrapper methods that forward to the old ones. Wrappers would leave two names for the same operation and invite mixed usage. The other call sites include the bucket priority queue, the constraint layerer and NodeSubsetCalculator. They use the same accessor interfaces, so all of them have to move together or the build breaks. The parts of the project I have not yet reviewed still need a look for stray FjE7, JjEd, VjEc, EjEg, sjEN, IAMR or FAMG uses.

Behaviour must not move at all, so every argument and expression stays untouched and only the member name changes. This includes the -1 initialisation, the treeIndegMax + 1 arithmetic, the assign <= layer + 1 test and the assign - 1 write. The (object) casts at the bucket-queue call sites look redundant, but I leave them alone so that overload resolution does not quietly change.

The existing layering tests should be enough. Compiling proves every call site was renamed. A regression check should confirm that layer numbers and the returned height are identical on a few graphs, for example a tree, a DAG with long edges, and a graph where the downward-pull condition triggers.